The CommonUI validation control builds its range-error messages from a bare `Resources` reference. The project's localized strings live in the strongly typed resource class in the `Properties` namespace, so these references do not resolve to the intended resource strings. Range-validation errors (with and without the step shown) must use the project's own `InvalidRangeWithStep` and `InvalidRangeWithNoStep` strings, consistent with the other CommonUI controls that are being moved onto the same resources.

The validation code in this control formats its error text from `Resources.InvalidRangeWithStep`, or from `Resources.InvalidRangeWithNoStep` when `IsShowStepInError` is false. It does this in several places: the branch that flags a value off the step grid, the out-of-range branch, the integer path that fixes the step at 1.0, and the decimal path that derives the step from `_maskDigit`. The bare `Resources` name depends on whatever a `Resources` type resolves to from inside the `Calvetix.BELRARO.CBM20A.CommonUI` namespace. The project's generated resource class is `Calvetix.BELRARO.CBM20A.CommonUI.Properties.Resources`, and it exposes both `InvalidRangeWithStep` and `InvalidRangeWithNoStep`. So the fix is to qualify each reference as `Properties.Resources`, which resolves unambiguously from this namespace.

I am not adding a `using` alias or a local wrapper. The sibling controls, such as the system-check settings title and the TimeProgramUI column captions, are being qualified the same way, and one consistent form is easier to grep. The format arguments stay as they are: min, max and the step, with the "{0:f" + _maskDigit + "}" format, or "{0}" when the step is hidden. Only the source of the template string changes. Any other bare `Resources` usages in the project probably need the same look. A test should check that an out-of-range or off-step value sets the error provider with text built from both resource keys, in both the step-shown and step-hidden modes.